In the Sblocca search window, the year box stays empty when the window opens, even though the campaign year is set as the default year on load. The box should show that year, so users see the criterion that search and validation already use.

RicercaDichiarazionePars keeps IdTipoModello, CodiceFiscale and AnnoEmissione as plain auto-properties, so nothing raises PropertyChanged when they change. The view model probably fills AnnoEmissione with the campaign year in OnWindowLoaded, after the bindings have already read the empty value. The year box never hears about it. One option is to replace the whole Item or raise a change for Item on the view model. I'd rather not: the bindings target each criterion, and a new Item would drop anything the user has typed. So each criterion gets a backing field and calls BaseModel's NotifyPropertyChanged with its own name.

The CodiceFiscale assignment in the constructor now notifies too, but it runs before anyone subscribes, so it has no effect. I'll rewrite the existing validator test. It should subscribe to Item.PropertyChanged, call OnWindowLoaded and assert that exactly one change, "AnnoEmissione", is raised. Then validation should pass with no errors. This pins down that loading touches only the year.